The stick mechanic misbehaves in a few situations. If a tap is too short to grow the recycled stick and the player then touches again, the stick drops without waiting for that second touch to end. When the platform generator is not at the world origin, the stick is judged against the wrong spot, so a stick that clearly reaches the next platform can count as a miss. When the ramp has no parent, the stick also settles at the wrong height. The stick should drop only when a touch ends or is cancelled, and it should be judged and laid against the platform where that platform really is.

The release branch in the touch handling tests `(phase == Canceled || Player.instance.TouchedEnd)` and then also requires `Player.instance.TouchedEnd`. Because `TouchedEnd` is inside the OR, the phase check adds nothing: whenever `TouchedEnd` holds and the other flags allow it, the release fires whatever the current touch is doing. A fresh touch that follows a short tap can therefore drop the stick at once. I want the OR to be about the touch only, Canceled or Ended, and to keep `TouchedEnd` as the separate condition it already is.

The reach check builds `posOfRamp` by passing `singleRamp.transform.position` through `PlatFormGenerate.instance.transform.TransformPoint`. That position is already in world space, so the generator's offset is applied twice. This makes no difference at the origin, which is probably why it went unnoticed, but any shift moves the judged end of the next ramp. Using the world position directly is the fix. The ground-height line has a precedence problem. The ternary takes in the half collider height and the half stick width only on the parented branch, so with no parent the Y is the bare ramp centre. Putting parentheses around the ternary makes both branches produce a centre Y and then adds the top offset and subtracts half the stick's rendered width in the same way. The parented branch keeps its `TransformPoint` of `localPosition`, which is correct only if the ramp's parent is the generator. That still needs a look.

Tests should cover two cases. One moves the generator, and the player with it, one unit along x, drops a stick just past the next platform's left edge, and expects the score to rise. The other gives a short tap, then starts a new touch, checks that the stick is still Made and then Created, grows it to the platform centre, and expects a successful drop only after the second touch ends.